The Service Bus handler code still uses names from the older SDK and has some outright misspellings, which makes it harder to read and review. The command handler stores `QueueProperties` in a field called a "description", and the event handler does the same with `SubscriptionProperties`. Context constructors spell the affected tenant parameter "effected". The non-session event context class has a doubled "SessionSession" in its name. There are also throwaway variable names and a "Contructor" typo. These should be cleaned up so the names match the types and concepts they hold. Runtime behaviour must not change.

In the command handler, the field `_queueDescription` is typed `QueueProperties`. It is filled from `GetOrCreateCommandQueueAsync()` before any processor starts. It is used in three ways: `RequiresSession` chooses between a session processor and a plain processor, the field is passed into the command context, and its `MaxDeliveryCount` drives the retry-or-dead-letter decision in the catch block. The "description" name is left over from when the SDK exposed a description type. Now it misleads readers into expecting a different type. The event handler has the same problem with `_subscriptionDescription`.

I'll rename the field to `_queueProperties` and update every use: the assignment, the `RequiresSession` branch, the argument passed to the context, the `?.MaxDeliveryCount ?? 0` comparison, and the `?? -1` value in the retry log. The comments that mention the field or "queue description" need the same update, so they don't point at a name that no longer exists. A find-and-replace over the file is enough because the field is private. Nothing outside this class can refer to it.

The null-coalescing fallbacks stay exactly as they are. With null properties, the threshold is 0, so any delivery dead-letters. The log still prints -1 for the max count. The comparison stays `>=`, so with a MaxDeliveryCount of 5, deliveries 1 to 4 rethrow and delivery 5 dead-letters. I am deliberately not touching that logic. This is a naming pass, and mixing behaviour changes into it would make review harder.

Several other places get the same cleanup. In the event handler, `_subscriptionDescription` becomes `_subscriptionProperties`, and the `descriptionTemp`/`subscriptionNameTemp` tuple names become `derivedDescription`/`derivedSubscriptionName`. The `effectedTenantId` parameters in the session and non-session command contexts and the non-session event context become `affectedTenantId`. The loop and lambda variables in the tenant list subscriber become `tenantId`. The `connectionStringProvider` parameter becomes `serviceBusClientProvider`, which is what it actually is. `NonSessionSessionEventContext` becomes `NonSessionEventContext`. That last one is a public class, so it is the only type rename that can break callers. Any consumers that pattern-match or cast on that type need updating, and I still need to search the rest of the solution, including tests, for it. The constructor parameter renames only matter to callers that use named arguments. The context constructors are internal, so their renames stay inside the assembly.

Tests should show that behaviour is unchanged. A session-enabled queue should still start a session processor. A failure below MaxDeliveryCount should still rethrow. A failure at MaxDeliveryCount should still dead-letter. The event context factory should return `NonSessionEventContext` for non-session args. If the build compiles and the existing handler tests pass without any changes other than the type rename, that confirms the rename is purely cosmetic.